On a first launch, the game's default settings store the two-hand choice under a key name that the rest of the game probably does not read. A fresh install ends up with a stray preference and the real one never set. Callers that don't care about a server reply should also be able to send data without passing a callback.

When `bFirstTime` is 0, `GlobalManager` writes defaults for `bOneHanded`, `TwoHandedIndex`, `LeftArmIndex` and `RightArmIndex`. The two-hand key looks like a typo. I expect the selection code reads `TwoHandIndex`, but I still need to search the project to confirm that spelling. Renaming the one write here is smaller than renaming every reader. Installs that already ran the first-time block keep the stale key and never get the new one written. That should be harmless, because an unset int pref reads back as 0, which is the same default this block writes.

`SendDataToServer` currently requires a `result` callback. I'll give that parameter a default of null so fire-and-forget sends don't need a dummy lambda. This matters only if the coroutine body never calls `result` unguarded, so I'll check that and add a null check where it is invoked. A test should start from empty prefs and confirm the listing shows `TwoHandIndex = 0` and no `TwoHandedIndex`. It should also call `SendDataToServer` with no callback and confirm it finishes without throwing.